The Java binding invokers for the NurApi listener interfaces have cached delegate fields and native callback methods for each callback, but nothing builds or returns the delegate. Java calls into managed implementations, such as diagnostic report events, therefore cannot be wired up. These callbacks need to reach managed code.

Right now INurDiagReportListenerInvoker declares the static cb_diagReportEvent_DiagReportEvent_Lcom_soltalin_nurapi_NurRespDiagGetReport__V field and the n_DiagReportEvent_Lcom_soltalin_nurapi_NurRespDiagGetReport_ marshal method. No connector hands that method to the runtime, so the field is never filled. The Register attribute on the interface member probably names a connector of the form Get…Handler, and the runtime fails when it looks that connector up. I'll add the static getter. It creates a _JniMarshal_PPL_V delegate over the n_ method on first call, stores it in the field, and returns the cached instance after that. This is the same lazy pattern the other generated invokers use. I won't build the delegate in a static initializer, to stay consistent with them.

The same gap exists in INurApiUnknownEventListenerInvoker, IAccEventListenerInvoker, IAccBarcodeResultListenerInvoker and NurApi's Dispose and Listener members, so those need matching connectors. The connector names must match the Register attribute strings exactly, and I still need to check each one. A test should register a managed listener, trigger a diag report from Java, and confirm the managed handler receives it.